Newly generated level-0 maps sometimes contain fewer collectible points than the level is supposed to have. Points can land on the start cell, which is cleared, or under the enemy placed beside the goal. Every new map should hold its full quota of points, all where the player can pick them up.

When a new map is generated, presumably after pressing N from the menu, points are scattered as ITEM tiles. The start cell is cleared afterward and the enemy beside the goal is placed after the points, so any point that lands on either spot is lost. The count of ITEM tiles can then fall short of POINTS_PER_LEVEL[0]. I still need to check exactly how the generator orders these steps. The fix is to keep those cells out of the candidate positions when points are placed. Re-rolling on a collision would also work, and so would counting after placement and topping up. Excluding the reserved cells up front is simpler, and it always lands on the exact quota.

The test should open the game the way the neighbouring tests do. It then goes back to STATE_MENU again and again and presses nKey. After each new map it counts the ITEM tiles in MazeBaseGameState.tiles and asserts the count equals POINTS_PER_LEVEL[0]. The collision is random, so one map proves little. I'll repeat it a few hundred times so a regression shows up reliably.